Several public names in the FTP folder checking code are misspelled: CheckIfFolderExtstForUsers, CheckIfFolderExstis, and the view-model command CheckIfFtpFolederExist. The typos make the API harder to find and search for, and they spread into tests and callers. Correct the spelling everywhere without changing behaviour.

FolderHelper exposes CheckIfFolderExtstForUsers, which walks StaticAppSettings.FtpUserList.FtpUsers and sets each user's State.FtpFolderExists from CheckIfFolderExstis. The mass-creation path calls both: the per-user check builds the list of users without folders, and the bulk check runs again after creation. The startup view model calls the bulk method when SyncFtpFoldersAtStartup is on and ReadOnlyModus is off. Another view model wraps it in the CheckIfFtpFolederExist command via ThreadingHelper. The tests in this file call the bulk method directly. The misspellings are just typos. I keep the signatures and the logic as they are and only rename.

I rename all three names: CheckIfFolderExistsForUsers, CheckIfFolderExists, and CheckIfFtpFolderExist together with its backing field and execute method. Every call site has to follow, including the three test calls here. The command name is probably also used as a binding path in XAML, so I still need to search the views for the old spelling. A mismatch there would not stop the build; the button would just stop responding. No new tests are needed. The existing ones already pin down the behaviour: after a folder is created, the flag becomes true, and with a null LocalUserPath the user is reported as missing.